The grades data code does not build. Its file holds a second, older copy of the grade reader that queries the Grades table by the old column names (ExamType, Description, EvaluationForm, Grade), and the two copies are tangled together. I want a single grade reader that matches the current Grades columns, so the app's grade list builds and returns a student's own grades, newest first.

The file has the current reader, which builds its @UserName parameter through the command's own CreateParameter and fills each item from columns such as EvaluationFormShortDescription, Comment and ECTS. An older Grades class with its own GetGrades is spliced into the middle of it. That copy selects DueDate, ExamType, Description, EvaluationForm, Grade, Comment and ECTS, adds a SqlParameter, and leaves a second set of property assignments inside the same object initializer, with no comma after ECTS. The usings are also duplicated. None of this compiles. I keep the current version because it works against a plain DbConnection and matches the renamed columns that the test now inserts (CourseDescription, GradeValue, EvaluationFormDescription and so on). I remove the stale class, the stray assignments and the duplicate usings. Microsoft.Data.SqlClient goes too, since only the old copy used SqlParameter, though I should check that nothing else in the file needs it.

The old GradeItem model with the old property names also has to go from the models file, as do the unused GradesTableExists and GetSLIFromUsername helpers. The controller should name ELDANOR.Data.Controllers.Grades in full to avoid a clash of the name Grades. The old copy mapped a DBNull DueDate to null, so whether the kept reader handles a missing DueDate still needs a look. The test should insert rows under the new columns and pin down three things: only the caller's own rows come back, they are newest first ("English" before "Mathematics"), and they carry CourseDescription and GradeValue. The call is refused with Forbidden once the grades licence is removed.